Setting an invalid value on one of these filter or header-style elements throws a NullReferenceException when the element has not yet been attached under a referrable ancestor. This happens, for example, right after constructing it, before adding it to a model. Valid values work, but any value that fails its facet check crashes the setter. The setter should instead report the usual pattern-constraint message and keep the value, as it does for attached elements. This matters for importers and tools that build elements bottom-up and only attach them afterwards.

Each property setter in this class, among them ChecksumVerification, DestinationIpAddress, DestinationNetworkMask, DifferentiatedServiceCodePoint, DoNotFragment, Protocol, TtlMax and TtlMin, follows the same pattern. It runs a DomainClassHelpers facet check such as CheckBooleanFacets, CheckIp4AddressStringFacets or CheckPositiveIntegerFacets. If that check fails, it submits a message through FoundationMain.Validator using CreatePatternConstraintFailedEventArgs. It stores the value into the backing field either way. The path in the message comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended, because, as the comment says, the element has no path of its own.

The weak point is that ancestor lookup. When the object is not yet placed under any referrable element, GetAncestor probably returns null. Dereferencing ElementPath then throws. The failure only shows on the invalid-value branch, because valid values never reach the lookup. That makes it easy to miss: a detached element accepts good input and crashes on bad input. The crash also skips the assignment, which contradicts the intent that invalid input is flagged rather than rejected.

I want the smallest fix that keeps the reporting behaviour. Using the null-conditional on the lookup makes the expression null when there is no ancestor. C# string concatenation treats null as empty, so the path becomes just "/.../". The message is still submitted with the property name and the offending value, and the setter goes on to store the value. I considered skipping the message when there is no ancestor, but that silently loses validation feedback for exactly the elements built in isolation. Throwing a clearer exception goes against the store-anyway design. Falling back to some other identifier would need information this class does not have. A bare "/.../" path is honest: it says the element's location is unknown.

This is not specific to this class. The same expression appears in sibling setters for the IPv6 variant (DestinationIpAddress, FlowLabel, HopLimit, NextHeader), for ICMP-style Code and Type, and for MessageId, Inplace, PositionInTable and ResponseErrorPosition. Some of them write it as this.GetAncestor and some build the suffix as "/" + ".../". I'll apply the same null-conditional everywhere the pattern occurs so behaviour is consistent. The argument lists differ, since some pass a trailing null and some do not, and I'll leave those as they are. A project-wide search for GetAncestor<IAutosarReferrableObject>().ElementPath is the way to make sure none are left.

Edge cases are few. An attached element must keep producing exactly the same path prefix as before, because the null-conditional only changes the outcome when the ancestor is null. If an ancestor exists but its ElementPath is itself null, the result is also "/.../", which is no worse than before. The validator and factory must accept a path that starts with "/.../". That probably holds, since it is just a string, but it's worth a quick look at how the path is consumed or displayed.

Tests should construct a detached instance and assign an invalid value, for example a non-IPv4 string to DestinationIpAddress or an out-of-facet integer to TtlMax. They should assert that no exception escapes, that one pattern-constraint message is submitted with path "/.../" and the right property name, and that the getter returns the assigned value. A counterpart test with the element under a referrable parent should confirm the message path is still that parent's ElementPath followed by "/.../". Valid assignments on detached elements should submit nothing.